The shared helper code has been reorganised: the models namespace is gone or emptied, the default-setting lookup takes an extra argument, and the situation flag on the XML document export has a new name. This view model still uses the old forms, so the project no longer builds. It needs to build again while behaving as before. New documents should still get their price, quantity and value decimal places from the stored defaults, falling back to 0. "Export all situations" should still export the first selected document as a situation.

Today this view model imports EltaNix.Models. When it creates a new document entry it calls mFunctions.VrniDefaultNastavitev with a key ("StDecCena", "StDecKol", "StDecVred") and null. It sets StDecCena, StDecKol and StDecVred to 0 when the result is null or empty, and otherwise converts it to a decimal. IzvoziVseSituacije calls ExportXML.IzvoziDokVXml with the first selected document's _id, _id_IDPro_parent and IDDok, the three services, and the named argument isSituacija: true. The related classes now live directly in the EltaNix namespace, so the Models import probably points at nothing and breaks the build.

Passing null as the new third argument of VrniDefaultNastavitev is the smallest change that probably keeps the current lookup. The middle argument is already null, so the extra one likely narrows the lookup in some way that this caller does not need. I still need to check what that parameter means, to be sure null gives the same fallback as before. The empty-string check and the 0 fallback stay as they are.

For the export I will keep a named argument and use the new parameter name, IzvozSituacij. A positional true could bind to a different optional parameter without any warning. With a name, a mismatch fails at compile time. Other callers of both helpers probably need the same update.

A test should confirm that a new document gets the stored decimal places, and 0 when none are stored. It should also confirm that exporting all situations still produces a situation export for the first selected document.